Three gaps remain in how places are entered. First, a user who picks a listed place such as NEW YORK and edits its name to MANHATTAN before confirming still sees the old name on the place button. Second, asking for the current position while GPS is off should warn "Please enable GPS!" instead of failing quietly, and saving a favourite place should stop listening for location updates. Third, the new-place form should reject a fractional latitude degree such as 12.5. The device tests should pin down all three.

The place-selection screen sets placeName from txtPlaceSearched only inside the isMapSelected branch, while the zone fields are read for every place. A listed place therefore keeps whatever name the list supplied, and an edit typed afterwards is lost. I'll move the placeName assignment out of that branch, next to the zone fields, and extend the comment to say that both name and zone count for a listed place. placeCode stays inside the branch, so a listed place keeps its code and only the shown name follows the edit. In the favourite-place test, I type MANHATTAN into txtPlaceSearched just before tapping btnOK and expect btnPlace to read MANHATTAN where it read NEW YORK before.

For the favourite-place GPS path, I turn the host's GPS off, tap bntGetPosition (the "bnt" spelling is the existing control id), and expect the "Please enable GPS!" alert. Then I turn GPS back on and continue with the coordinates as before. After bntSavePlace, a "Succeeded!" toast and a finished activity aren't enough on their own, so I also assert that the host has no location listeners left. That catches a listener that keeps running after the screen has gone. I still need to check that the activity really shows that alert and removes its listener when it saves.

For validation in AddPlace, I add ("txtlatdeg", "12.5", "12") to the bad/good table. Whole degrees are expected, and the existing check probably only rejects values above 90. The parser may accept decimals, so the latitude-degree validation probably needs to insist on an integer.